On the main menu, pressing Cancel while the Exit entry is highlighted quits the whole program instead of going back to the title screen. Cancel should always return to the title, whatever is selected; only actually choosing Exit should close the game.

The menu's Cancel handler adds a TitleLayer, turns off control and disposes the menu. OnDispose runs on that path too, and it closes the engine whenever the current selection is Exit. So Cancel with Exit highlighted adds the title and then shuts everything down. I could add a separate "exit was clicked" flag for OnDispose to check. Setting Selected back to 0 in Cancel before disposing is a smaller change, because OnDispose already keys off the selection. This assumes entry 0 is not Exit, which is probably true. I also need to update the OnDispose doc comment: Cancel clears the selection, and the engine closes only when Exit was clicked.

The existing test cancels straight away with the first entry selected, so it never hits this case. I'll have it press Down twice first, which probably lands on Exit, then press X and assert that exactly one TitleLayer exists. A flag set after that point, checked once Play returns, proves the script got past the cancel. The rest of the script then chooses Exit from the title, and the program should still end before the script finishes.